The token refresh tests repeat two fixture recipes inline. One takes an access token cookie and re-stamps it as expired ten minutes ago. The other builds a refresh token cookie with the recycle claims, valid for an hour, that the server never issued. Each recipe is copied into several tests, and each copy is long and hard to read at a glance. I want these fixtures defined once next to the other token helpers and given names that say what they are. The tests should then read as intent rather than plumbing. Behaviour and assertions must stay exactly as they are.

Right now the tests in TokenRefreshTests build their cookies by hand. To get a stale access token they read the current "token" cookie with Tokens.Read, take TheToken, and pass it back through Tokens.Cookie with DateTime.UtcNow.AddMinutes(-10). That recipe appears in the expired-token refresh test and twice in RefreshRefusedSoonAfterARefresh_FailsAndKeepsTheCookies. The forged refresh token is built the same way in two places. A local `later` is set to one hour ahead. Tokens.Jwt is given RecyclePossibleFrom and RecycleExpiresAt claims set to later.Ticks, and the result is wrapped in a cookie expiring at later.

Nothing is broken. The problem is duplication and noise: each test spends its setup on serialization details instead of stating the scenario. If the expiry offset or the claim names ever change, every copy has to be found and edited in step.

The Tokens static class already holds the small builders, Cookie and Read, and Jwt is probably there as well. So the natural home for the two recipes is alongside them, as short helpers with doc comments. One helper takes the current cookie and returns the same token expired ten minutes ago. The other takes no arguments and returns the never-issued refresh cookie. I considered private helpers on the test class or on ServerContext. Tokens is the place other tests already reach for token fixtures, so it keeps them discoverable. I keep the expired helper taking the raw cookie string rather than reading Cookies itself, so Tokens stays free of test-context state.

The values have to stay identical. That means the same -10 minute offset, the same one-hour horizon, and the same claim names and tick values. Each helper also has to compute DateTime.UtcNow at call time rather than caching it. In the refused-soon test, the order still matters. The expired helper must be applied to the "token" cookie that the first successful refresh just wrote, not the one from sign-in, so the call stays after that first RefreshIfNessesaryAsync. The refresh token is now built inside the helper, so the test's local `later` goes away. No other file needs changes, since the test methods are the only callers I am aware of.

There is no new behaviour to test. The existing tests are what pins this down, and they should pass unchanged. The refreshed "token" cookie must still expire after now. The not-issued refresh token must still get false back and leave Cookies empty. The refusal soon after a refresh must still return false and leave exactly two cookies.